The daily challenge calendar breaks when a player picks the 31st of a long month and then steps forward to a shorter month. The old selection points at a day the new month lacks, and redrawing it goes past the month's buttons. The daily tip that appears after three minutes also decides which challenge to offer from the wrong state, so it can offer a challenge already won today. Both should behave: an impossible day should fall back cleanly, and the tip should offer today's first unwon challenge. Tests should also cover the show-answer button and the championship cooldown surviving a quit.

In `DailyChallengeCtrl`, the setter behind `ChooseDay` keeps the previous day and, when that day is non-zero, calls `CalendarBtnArray[LastDay - 1].CheckBtn()` to redraw the old button. That is fine while both days belong to the shown month. But if the player picks the 31st and clicks Right into a 30-day month or February, the next selection tries to redraw button 31, which that month does not have. I will add a second condition: only redraw when `LastDay` is no more than `DateTime.DaysInMonth(CalendarYear, CalendarMonth)`. I could instead clamp the stored day when the month changes. But the guard sits where the index is used, and it covers any other path that changes the month. I still need to confirm that, after moving to the shorter month, the chosen day ends up as 1. The test expects that.

`DailyTipCtrl.OnEnable` picks its challenge from `DailyChallengeCtrl.Medal1` and `Medal2`. Those flags probably describe whichever day the calendar last loaded, not today. So after browsing or winning on another date, the tip can offer the wrong challenge. The tip is about today, so it should check today's keys directly: `"Medal1"` plus year, month and day, and the same for Medal2. That way it does not depend on what the calendar happens to hold.

The test for the calendar needs a month that makes the bug show up. I walk back from last month to the latest month that has 31 days, is followed by a shorter month, and starts on a weekday whose `DayOfWeek` is at least 4. The cell for the 31st is `DayOfWeek + 7 + 30`. With that start day, the same cell falls past the end of the next month, so it is blank there. I seed `EnterGameYear` and `EnterGameMonth` with that month and step Left until the calendar shows it. Then I choose the 31st and click Right. I assert that no visible `CalendarDate` reads "31". Clicking the now-blank cell must be ignored, and `ChooseDay` must be 1. Starting challenge 1 must deal `CardsGroup1Array` at the next month's first `DayOfYear`.

After that, the same test covers the tip. I relaunch twice, wait 180 seconds each time, and click the tip's Challenge button. `ChallengeID` must be 2 the first time and 3 the second, with a Success opened in between to record each win. This catches the tip reading stale medal flags.

Two more things need coverage. In the show-answer test, an easy deal has no stored answer, so the `GameOverTip` show-answer button must be hidden. A click on it must not be taken, and `Bo_ShowPass` must stay false. For the harness to reach that button, `SceneBuilder` must build it, register it under `GameOverTip.ShowAnswer` and hand it to `Btn_ShowObj`. The Success screen's DoubleGold and FreeProp buttons also need real objects behind `Btns`, and the old `Btns` placeholder count goes away. In the championship test, I enter battle 1, run ten frames, quit and relaunch. `Challenge1CD` must then lie between 1790 and 1800, which shows the cooldown is saved across a quit rather than reset or lost.

Edge cases to watch: the month search must skip months whose following month also has 31 days. It must also skip start days that would leave the 31st's cell holding a real date in the next month, or the assertions would pass for the wrong reason.